When an unhandled exception happens before any page is shown, for example during Launching before the first navigation, the crash handler fails instead of showing the apology message and ending the app. The user should still see the message and the app should exit cleanly.

Today ShowExceptionMessage casts RootFrame.Content straight to MainPage. The comment beside it admits that any other page makes the cast throw. When no page is shown yet, Content is null, so the handler never gets a MainPage to set QuitAfterMessage on or to call ShowMessage with. I would rather not add a separate message path for the no-page case, since MainPage already owns the message and the quit-after-message logic. So I fall back to the shown MainPage if there is one, and otherwise build a new MainPage that is not navigated to and only carries the message. That same fallback also covers the case where some other page is shown.

The test should create an App and throw from a dispatcher callback before any navigation. It should then assert that RootFrame.Content is still null, which shows the handler did not navigate, and that the Exit event fired.